Booker users have no way to be granted, or denied, the ability to edit visits that belong to other users. Administrators need a separate permission for this, so access to other people's visits can be controlled on its own rather than bundled with existing booker rights.

The permission enum in Fox.ORM groups values in numeric bands. Website entries sit in the 100s, Booker entries in the 200s and Global entries in the 900s. The Booker subjects step by ten: BookerVisitor is 211, BookerSystemUser is 221 and BookerCompany is 231. Nothing in the enum covers editing a visit owned by someone else, so that right cannot be expressed today. I'll add EditOtherUsersVisit as 241, on the same Booker line, which follows the ten-step pattern and stays clear of the Global band. I'm not reusing an existing value, because these numbers are probably stored in the database, and changing the meaning of one would quietly alter grants that already exist.

Other parts still need changes and a look. These include the check in the visit-edit path, any UI for assigning permissions, and probably seed data or a migration that registers the new id. A test should confirm that the enum value is 241 and that a user without the permission cannot edit another user's visit but can still edit their own.